The AU4x6702 test unit still checks and returns the old readiness names `Done` and `Wait`. The shared `AssignedUnit.ReadyState` enumeration now uses `Ok` for success and `Ko` for the non-success case. Sibling units such as AU4x6425, AU4x6311 and AU4x6215 are moving to these names, so this unit needs to use them too. Otherwise it probably no longer compiles against the shared base. Even if it did, its gates would compare against the wrong state. The unit's behaviour in PreInit, PreTest, Test and TestComplete should not change.

Every phase of this unit gates on `AssignedUnit.ReadyState.EnuReadyState.Done`. PreInit stops early if `IsValidApplication` returns anything other than `Done`. PreTest does the same through a chain of checks, each returning the first state that is not `Done`: `CommonTasks`, `IsInEditMode`, `GetWorkBook`, `IsWorkBookHide`, `IsWorkBookActive`, `IsSheetNumberOK`, `IsSheetsNameOK`, `IsSheetActive`, `IsCommentOK`, `IsEmptyCell`, `IsValidCell` and `HasModifiedCells`. Test builds `New ReadyState(Done)` on every exit path, including the wrong-answer branches that set `result.Score = 0` and a response message. TestComplete treats any non-`Done` state specially. Inside that, a `Wait` state triggers `CloseAllFilesInJalralorFolders` before anything else.

The sibling units show what is driving this. AU4x6425 compared against `SUCCESS` and AU4x6215 against `Ready`. AU4x6311 branched on `ConfirmTestComplete`. All of them are being moved to `Ok` and `Ko`. So the shared enumeration has been reduced to a success value and a failure value, and each unit's own spelling has to follow. This unit's spellings are `Done` and `Wait`. These are probably gone from the enum, and I should confirm that against the base before assuming the build is broken rather than just inconsistent.

The mapping is mechanical for success: every comparison with `Done`, and every `New ReadyState(Done)`, becomes `Ok`. The `Wait` branch in TestComplete is the one that needs thought. In AU4x6311, the equivalent non-success branch that closes the working and template folders now tests for `Ko`. That branch has the same shape here: close everything in both folders, and return the close state if closing itself fails. Mapping `Wait` to `Ko` keeps that behaviour in line with its siblings.

I considered wrapping the comparison in a helper such as an `IsOk` on `ReadyState`. I am not doing that, because the sibling units keep the comparison against `Ok` inline and I would rather the units stay uniform. A straight rename also keeps each gate's position and early-return behaviour exactly as it is. The ordering matters here. The edit-mode check must come before any workbook access, `GetWorkBook` must fill `workBook` before the sheet checks, and in TestComplete files are closed only after edit mode is left.

Edge cases to watch:
- **TestComplete when the state is neither `Ok` nor `Ko`.** If the enum still has other members, those states skip the folder sweep, exactly as non-`Wait` states did before.
- **Test returns success for a wrong answer.** Test must keep returning a success state even then. Failure is reported only through `result.Score` and `result.Message`, so each of those returns becomes `Ok`, not `Ko`. Returning `Ko` would make the caller treat a graded wrong answer as a phase failure.
- **Comments still name the old states.** Several comments still say `Done` and `Wait`, for example "A wrong answer still returns Done". They will read oddly after the rename and deserve a follow-up wording pass, but they do not affect behaviour.

Outside this file, I should search the project for any remaining use of `Done`, `Wait`, `SUCCESS`, `Ready` or `ConfirmTestComplete` against `EnuReadyState`, since other units are presumably in the same migration. A test should pin down four things:
- PreTest returns `Ok` when every gate passes.
- Any single failing gate's state is returned unchanged.
- Test returns `Ok` with score 0 and each Html_Response message on the wrong-answer paths.
- TestComplete on `Ko` calls the folder sweep and returns the close state if closing fails.